The battle music on the terrain never plays, even with music switched on in the options. It should start while the music setting is on and repeat every 8 seconds, like the helicopters' music does under the sound setting. A regression test should guard this.

The terrain music component's Update checks PlayerPrefs "Music Status" before calling PlayOneShot. The options menu writes "Music On", so the condition is never true and the battle clip never starts. Fixing the menu side instead would break whatever else probably reads "Music On", so I change the key in the component to "Music On". The helicopter music is gated by "Sound Status", and I want both covered together so the two settings can't silently drift apart again.

The test sets both prefs to "True" and builds a terrain object with an AudioSource and the battle clip. It also builds a helicopter with the helimusic clip. Its fan transforms must be assigned, probably because its Update touches them. After 17 seconds, plays at 0, 8 and 16 should give exactly three "sound battle" and three "sound helimusic". That count checks both that the music starts and that the 8 s interval is kept.